Three quick-send behaviours are not covered by tests, and each probably fails today. After ten sends from the standard panel, the Prev button should still be enabled and step back to the second-to-last text ("a8"). On the binary panel, Calc should open the calculator even when the text is not a list of decimal bytes. On a freshly loaded quick-send list with no panels, adding a "copy current" panel should add no tab, because there is nothing to copy. Each should be pinned so it stays fixed.

The existing quick-send tests drive the panels through reflection helpers. Panel<T> builds a panel, F<T> reaches a named control, Click and Call invoke private methods, and CloseModal returns the name of the modal form a click raises. Three edges have no coverage. The first is a history that has filled up after ten sends. The second is the Calc button fed text that does not parse as decimal bytes. The third is copying the current panel when the list has none. I suspect each one misbehaves now: history navigation at the ten-entry point, an early return or exception on unparsable input, and an out-of-range access or a blank tab on copy. The production code for each still needs a look before I trust that guess.

I put each check next to the test it belongs with rather than writing a separate fixture. The history check is a new fact that sends "a0" through "a9" via btnSend. It then asserts that btnPrev is enabled and that one click brings back "a8". The calculator check goes at the end of the existing binary-send test. It sets the text to "abc" and expects CloseModal to report frmCalculator. The copy case extends the delete test, which I rename to cover both. That test assigns an empty QuickSendListControlData, calls AddPanel with CopyCurrent, and asserts that tabCtrlPage is empty.

The history test's exact count matters. If history is capped at ten entries, an off-by-one at the cap is just where Prev could wrongly turn disabled, so I use exactly ten sends. The copy case has to start from loaded, empty control data rather than from deleting down to one tab, because the delete path always keeps a last tab.